When the start part reads its entries from a SharePoint list, an item with an empty field (for example an office with no head yet) breaks the load. That item and every item after it silently vanish from the drop-down. If the list cannot be read at all, the user just sees an empty selector with no explanation. Items with blank fields should still appear with a blank text or value, and a real read failure should show its message instead of being hidden.

In the list branch, the model reads each item's field with `Item[ValueFieldId].ToString()` and `Item[TextFieldId].ToString()`. An empty SharePoint field comes back as null, so `ToString()` throws. The surrounding `catch` is empty, so the loop simply stops and the part renders whatever was collected so far. The same empty catch swallows a missing-list error too. I'll switch both reads to `Convert.ToString`, which turns null into an empty string and lets the item through. I'll also make the catch rethrow rather than delete it, so any existing structure stays intact. The part's rendering probably turns that exception into the message-plus-`<br/>` output the test expects, but that path still needs a look.

The test should add an office that has only a Title, so its Head is empty. Its Label probably derives from the Title, giving "Hull office". The test then needs to cover three things. In the normal mapping, Hull shows with an empty option value. With the text and value fields swapped via a `swap` request parameter, the empty side moves to the option text. Finally, a random list id via `gone` must make the output start with "List does not exist.<br/>". The existing Leeds and York assertions check that earlier items are unaffected.